Rotated sprites drawn through our custom sprite batch land in the wrong place whenever the texture's pixel size differs from the destination rectangle. They are shifted and orbit off-centre instead of spinning in place. Scaled, rotated sprites should stay centred on their rectangle.

Right now Draw shifts the destination rectangle to its centre and then passes an origin of rect.Width / 2 and rect.Height / 2. That origin is in the wrong units. SpriteBatch reads the origin in texels of the source texture, not in destination pixels. When the texture matches the rectangle size the two happen to agree, which hides the bug. When they differ, the pivot is scaled by the ratio, so the sprite is offset from the rectangle and swings around the wrong point as it rotates.

The fix is to take the origin from texture.Width / 2 and texture.Height / 2. I keep the rectangle-centre shift, since the destination position is still in screen space. I'll also fix the comment so it says the origin is in texels. Integer halving on odd sizes gives the same half-texel rounding as before. A test should draw a texture whose size differs from its rect and check that, at rotation zero, the sprite covers the rect exactly. At other angles it should pivot about the rect's centre.